When the tests start the game host several times in one process, the later runs do not start clean. Static events still hold callbacks from the previous run, and static counters, flags and strings keep their old values. A second boot therefore behaves differently from a fresh launch, and test results depend on the order in which tests run. Every start should behave as a new process would. The host's lists of sound effects and music tracks are also missing a clip ("zoom") and a track ("TitleTrack") that should be loaded with the others.

Right now `GameHost.Start` sets the system language and persistent data path, calls `Player.Reset`, registers the Boot and Main scenes and loads Boot. Nothing resets the game's own static state. In a test collection that boots over and over, a static event keeps the handlers of scripts from an earlier run. Those handlers probably fire against dead objects or fire twice. Static flags and numbers also carry on from where the last test left them. I could reset each class by hand, but there are many classes, and any field I miss would leak silently. So I will take a snapshot once, on the first `Start`, and restore it at the top of every `Start` before anything else runs.

The snapshot covers the static fields of every type in the assemblies of `Example` and `Player`. I only keep fields whose values can be restored just by setting them again: delegates, value types and strings. A list or dictionary held in a static is changed in place, so putting back the same reference would bring back the changed contents. Those fields have to stay with whatever resets them now, and that still needs a look. I skip constants and readonly fields because neither should be written. I skip open generic types because reading a static from them fails. Reading a field runs its class's static constructor, so the first snapshot holds the initial values. This is probably only true if nothing has touched those statics before the first `Start`. I'll keep that in mind for tests that poke game classes before they boot.

In the same edit I add "zoom" to the sound effects and "TitleTrack" to the music tracks. A test should boot, change state, quit, and boot again in the same process. It should then check that the second run greets with the same welcome toast and shows the same main menu as a first run. It should also check that token counts and HUD text start fresh.